The XML serializer writes and reads its metadata attributes ("isNull", "className", "handler") and the collection element name ("Item") as string literals copied across the serializer, the node-attribute reader and several handlers. A typo or rename in one place would silently break round-tripping. These names should be defined once and shared by every writer and reader.

Right now the base serializer marks a null value with SetAttr(node, "isNull", ...). It writes the type as "className", using the full name for mscorlib and System.Drawing types and the assembly-qualified name otherwise, and it records its own type under "handler". The reader side checks Attributes for the same spelled-out keys. The nullable primitive handler copies "className" across by literal, and the generic collection handler names child nodes "Item". Nothing ties these spellings together, so they can drift.

I'm putting the names in a nested XML.ATTR group on AutoXmlSerializer, with XML.ITEM beside it, so handlers can refer to them as XML.ATTR.CLASSNAME and so on. The reader refers to them as AutoXmlSerializer.XML.ATTR.*. I keep the string values exactly the same, so existing XML stays readable. Every use needs switching, not just this file. A round-trip test of a null value, a nullable primitive and a generic list should check that the emitted attribute names and the element name are unchanged.